The map-hosting smoke test only checks that a hosted match ends up with five players after a short pump. It never confirms that the bots have actually spawned live vehicles. It also only exercises maps picked through the host screen's selector, so some maps are never loaded at all. The test should prove that bots are alive on every map, and it should also cover Empty, Debug, BoxArt and FlightTest by relaunching the server on each one.

Right now the test hosts from the screen on port 15102 and adds two bots per team through NumBotsACallback and NumBotsBCallback. It then cycles maps through the selector, pumps for 2, and asserts that match.Players.Count is 5. That count only proves that players were registered. A bot whose vehicle never spawned, or died right away, would still pass. I want the assertion to look only at bots and require that exactly four of them have a PrimaryVehicle that is Alive. To keep that from depending on timing, I'll set mRespawnDurationTextBox to "1" so any respawn finishes quickly, and raise the pump to 2.5 for some margin.

For the maps the selector loop doesn't reach (Empty, Debug, BoxArt, FlightTest), I'll close the current instance each time and copy its ServerOptions, which keeps the port and bot settings. I'll set Map on the copy and push GimbalGameInstance.LaunchGameServer with the client's cached vehicle. Then PumpUntil gets the new instance, and a short pump plus AssertNoError checks it. Some of those maps may not support bots in a useful way, so I only check that they load without error rather than asserting on bot counts.